Restarting Linux servers from the connection tree ignores the credentials item assigned to a connection. Only credentials stored on the connection itself are used, so a restart of a server whose login comes from an assigned credentials item does not work. When several servers are selected and one has no credentials, the problem should show up as an error, in the message output and in the environment's Error log, and the other servers should still be restarted. This matters because assigning shared credentials items is the normal way to configure connections, and silent skips are easy to miss.

Today StandardItemHelper.GetConnection just builds a new ConnectionParameter for the item. The step that copies in the connection's assigned credentials item lives in CredArgumentsParser.ParseConnectionCredentials, and GetConnection never calls it. Any caller that takes a connection through GetConnection, probably including the Linux shutdown/restart helper, sees no credentials unless they sit on the connection itself. Error messages are kept for the Messages window and written to the trace file, but nothing puts them into the Error log, so a server skipped for missing credentials leaves no lasting record.

I want to fill in credentials once, in GetConnection, rather than patching the Linux helper. That way every caller gets assigned credentials, including credentials items that a sync kept as a reference. The parser should also resolve such references from their source and report a failure as an error titled with the connection's name. I only resolve when credentials are actually present, so a connection without any adds no error of its own. That matters because the test expects exactly one Error log entry, the one for the missing credentials. The MessageHandler should forward Error and Exception messages to the Error log. Writing that entry must not throw, and it must do nothing when no environment is open, because a failing store would otherwise report back into the same handler.

Other code has to follow. The password safe test can now get a reference resolved just by assigning it to a connection and reading GetConnection. The dialog helper in the data access tests has to be internal so this test can answer the confirmation. Whether the Linux helper emits exactly "No credentials configured" for an item without credentials still needs a look.

The new test uses the local SSH test server's login file. It creates two connections under the connections root. One has an SSH destination, the port and an assigned credentials item; the other has nothing. It counts the "reboot" lines received so far, then runs the restart for both with the prompt answered "Yes", probably the restart rather than shutdown flags. It then checks three things: exactly one more reboot arrived, the output names the missing credentials, and the single Error log entry carries that text.